The protocol serializer is split across several partial files of NetworkProtoSerializer. Some of them still refer to message and enum types through an older NetworkProto namespace or through the global root, even though the types are used as com.quareno.got.protocol types elsewhere. Some also use a WireType member name that other parts of the class do not use. The class needs to build cleanly and name every type the same way, so that readers and search tools find one name per type. Nothing that goes on the wire may change.

In this file, the code inside each region already names its types fully, as global::com.quareno.got.protocol.ConditionType, global::com.quareno.got.protocol.Coordinate and so on. The region labels do not. They still read "Read/write NetworkProto.ConditionType", "NetworkProto.Conversation", "NetworkProto.CouponType" and similar. The labels are only comments, but they point readers and searches at a namespace this class no longer uses for these types. I am making each label match the type its region actually handles.

The real cause is in the sibling partial files. One still has `using NetworkProto;`. Another imports NetworkProto, NetworkProto.Core and NetworkProto.Proxy, and writes enum values as global::NetworkProto.PayActivityTemplate. A third refers to global::RtsMapViewResponse and global::RtsMapViewInfo straight from the root namespace. Since the types are referenced as com.quareno.got.protocol types in this file, those older names are probably stale and the partial class probably does not compile as a whole. I will move every reference to global::com.quareno.got.protocol and to its Core and Proxy sub-namespaces. I am not adding a NetworkProto alias to keep the old names working, because that would leave two names for one type, which is exactly the inconsistency I want to remove.

Several knock-on fixes follow. Calls such as NetworkProtoSerializer.Read(null, P_1) depend on overload resolution. NetworkProtoSerializer has a Read overload for each message type, so a bare null argument matches many of them and is probably ambiguous. Casting the null to the target type, for example (MonthCardConfig)null or (CardInfo)null, picks the intended overload explicitly. The null still means the same thing: each list element is read into a fresh object and is never merged into an earlier one. Another file writes field headers with ProtoBuf.WireType.Varint, while this file's CouponType writer uses WireType.Variant. I will switch those to Variant so that the whole class uses one member name.

I considered leaving the region labels alone, since they do not affect compilation. I rejected that because they are the only place in this file where the NetworkProto name survives. A later search for leftover NetworkProto references should find none, and it should not have to filter out comment hits. I am changing only the labels here. The enum switch tables, the zero-skip rules, the exact-type checks that call ThrowUnexpectedSubtype, and AppendExtensionData all stay exactly as they are.

The edge cases all concern behaviour that must not move. The enum writers map each member by hand to a wire number. Country accepts only 1 to 3, ContinuousBuyGiftType accepts only 1, and PayActivityTemplate uses non-contiguous codes such as 101130 and 101131. Those tables must survive the rename byte for byte. In the other files, the casts on the null arguments must name the same type as the variable they are assigned to, or a different overload would run. I also still need to check the files I have not opened yet for any remaining NetworkProto or root-level type references.

For tests, the main check is that the project builds. After that, I want round-trip tests to pin down the wire format. A ConditionType, a Coordinate and a ConversationListResponse with several elements should each serialize to the same bytes and deserialize back to the same values. A KingdomCelebrationActivityInfo with template PAT_GOLD_BAG should still write the value 1006 under field 4. Reading a list of CardInfo should produce a separate object for each element.